When the chosen sheet turns out to be blank, the sheet combo on the main form should go back to the sheet that was shown before. Today it lands one entry off. Separately, the Excel cleanup routine can fail when one of the held Excel references is not actually a COM object, which leaves cleanup incomplete. Both should be fixed so the form shows the right sheet and closing Excel is reliable.

In the blank-sheet branch, the code sets is_BlankSheet and restores frm_Main.cmb_SheetName by assigning xlSheetNo_Previous straight to SelectedIndex, then sets Text to xlSheetName_Previouse. The variable name suggests it holds an Excel sheet number, which is probably 1-based like Excel's sheet collection. The combo's SelectedIndex is 0-based, so the selection lands one item past the intended sheet. I'll subtract one. I'm not rewriting the caller to store a 0-based value, because xlSheetNo_Previous is probably also used against Excel elsewhere. I still need to check where it is assigned to confirm it really is 1-based. I also need to check that it is never zero, since SelectedIndex would then get -1 and clear the selection.

In prc_Release_Excel_Objects, Marshal.ReleaseComObject is called on xlSheet, xlSheets, xlBook and xlBooks after only a Nothing check. ReleaseComObject throws when handed something that is not a COM object. That exception lands in the Try, which would skip xlApplication.Quit, and xlBook.Close too when it comes from xlSheet or xlSheets. I'll guard each call with Marshal.IsComObject rather than catching per call, because the guard keeps the flow simple. The same guard belongs on the book and ex releases in cls_DGV. A test should check that a blank sheet reselects the previous combo entry, and that cleanup still quits Excel when one reference is not a COM object.